On the mobile result page, the share cookies for the map image, the route text and the title are held once for the whole application. When two people use the site at the same time, one person's share can carry the other's picture or route. Each visitor should see only their own values. The share capture should also save only map images that come from the site itself, under a plain file name in the shared-pictures folder.

Today `ck`, `ckduongdi` and `cktieude` on `ResultM` are static `HttpCookie` fields. They are created once per application domain, so every request writes its `Value` into the same three objects. The last writer wins for everyone. The capture method takes `strURL` as given and downloads it with `WebClient` into `~/fb-pics-shared/`. The file name is built from `strFacebookID` plus a timestamp, and nothing checks either input. I want per-user storage that keeps every call site unchanged, so things like `ck.Value = ...` still work. The members are static and probably read from Ajax methods registered with `Ajax.Utility`, so plain instance fields would not carry over between requests. I'll turn them into static properties backed by the session through a small `UserSession.Get` helper. It keys on the owner type plus the caller's member name, so the three properties get distinct keys. Whether the Ajax handlers have session state enabled still needs a look.

For the capture, I'll resolve the address against `Context.Request.Url` so relative paths still work. Then I compare the scheme, host and port part with the request's own, and throw an `ArgumentException` when they differ. `Path.GetFileName` keeps only the last segment, so a Facebook ID containing directory parts cannot change where the file lands. `DefaultU` on the PC side has the same fields and method and needs the identical change, and the share pages' static strings need moving to the session as well. A test should pin down three things. Two separate cookie sessions each read back their own values. An image address on another host is refused. An ordinary same-site capture still saves and records its path.